The edit form's main list still comes from the old VxEditControls list class, while the list controls are moving to the VxEditControls16 namespace. The form also compares validation results against ValidateRes.Norm, whereas the related controls compare against Ok and Error. The form should use the VxEditControls16 list as its main list and treat a successful validation as ValidateRes.Ok. Validation behaviour must not change: success lets a tab switch or save go ahead, and any other result stops it with its message. Until the names line up, the controls cannot build and be used together.

VxEditForm builds its main list in the designer code as a VxEditControls.VxEditList. It checks validation results in several places. The method that returns a message for a failed validation returns Mes whenever Validate gives anything but Norm. The tab-switch handler asks "Исправите?" when a control's result is not Norm and VxEditDesign.InValidateTest is off. Validate returns Norm at once when CSRSkipValidate is set. The tab loop that checks each enabled, visible tab starts its accumulated result at Norm.

The list controls are moving into the Ixrivo.Lorrara.Csr.VxEditControls16 namespace, and the neighbouring controls now return ValidateRes.Error instead of Err. The OKVED code already compares against ValidateRes.Error. So the success value this form should use is probably Ok, and Norm probably no longer exists or is on its way out. The form itself stays in VxEditControls. That means it needs a using for VxEditControls16, and the fully qualified type in InitializeComponent has to point at VxEditControls16.VxEditList. Otherwise the designer would keep building the old class.

I could move the form into VxEditControls16 as well, but other code probably refers to it under its current namespace, and that needs a look first. A using plus the qualified designer line is the smaller step. For the enum, I am swapping Norm for Ok one to one and leaving every condition's structure as it is. That covers the != checks, the early return under CSRSkipValidate and the initial value of res. Success still means an empty message, and the rule that any answer other than No cancels the tab switch and skips the page's remaining controls stays as it is. One edge case: if the enum still held both Norm and Ok, mixing them would quietly turn success into failure. The whole project needs a search for any other ValidateRes.Norm or Err uses and any other references to the old VxEditList type.

A test should pin three things. With CSRSkipValidate set, Validate gives Ok and an empty message. A form whose tabs all validate cleanly gives Ok, and the message method returns an empty string. A control that fails still produces its message and blocks the tab change when InValidateTest is off. A check that the designer-created vxEditMainList is the VxEditControls16 type would catch the form falling back to the old class.